Automatic tasks never run the way they should. WykonajZadanie only calls the processing callback when a task is already marked done (W), and it leaves the status untouched afterwards. An active task (T) should run exactly once and then be marked done, so that it is not repeated.

Right now WykonajZadanie reads the record and calls przetwarzanieZadania only when ZA_STATUS is "W". Then, for every record, it calls ZmienStatusZadania with the first character of the status it just read. That write changes nothing. So an active task marked T never runs. A task already finished as W runs again on every call and stays W, which means it can run any number of times. The condition is checking the wrong letter, and the write-back does no work.

I'll change the check to "T". I'll move the status change inside that branch so it sets 'W' after the callback returns. Any other status then skips both the processing and the write. The other implementation of IAutoZadaniaDB has the same logic, so it needs the same fix, and both doc comments should describe the new behaviour. If the callback throws, the status probably stays T, and that seems acceptable. A test should insert a T task, call WykonajZadanie twice, and check two things: the status reads W after the first call, and the callback runs exactly once.